When a payment is sent to the LANNEDEX POS terminal over the serial port, the calling thread rewrites the same frame once a second. It leaves that loop only when a reply is parsed or the deal is cancelled. If the terminal never answers, the caller hangs indefinitely. The payment attempt should instead give up after a bounded time, so the caller regains control.

Today the resend loop under LANNEDEXPosserialPort breaks only on LANNEDEXPayRet.Success or Canceldeal. Both are set by the receive handler, so with a silent or unplugged terminal nothing ever ends the loop. There is already an elapsed-time check, isCheckPayRet, that works from a TimeSpan ts. Its fallback branch returns false outright, so it can't serve as a "keep going" signal as it stands. I'll make that branch return true only while ts.TotalMilliseconds is under 2000 * 1000, and add !isCheckPayRet() as a third break condition in the resend loop. That reuses the existing check rather than adding a separate counter inside the loop. I still need to look at the other branch of isCheckPayRet to be sure it doesn't cut the loop short.

For the window to mean "time since this payment was sent", lastTicks has to be reset when the payment starts. I'll set it to DateTime.Now.Ticks right after clearing Canceldeal and before LANNEDEXSendPayCMD. The do loop that follows probably reads the same clock, so I'll check that it still behaves. A test should use a port that never replies and confirm that the send call returns once the window expires. It should also confirm that a reply or a cancel still ends the loop early, as before.